The principal master page's code-behind is hard to follow because of misleading and vague local names. `pname` suggests a principal name, yet in three places it holds the principal id (a label's text or the `Prince_id` column). Names like `staid1` and `stringr` say nothing about what they hold. A few spots also do pointless work, such as creating a `DataTable` only to overwrite it at once, or calling `ToString()` on a string. I want this cleaned up so the next person can read the stage-saving, grid-binding, edit and delete paths quickly. Page behaviour and queries must stay exactly the same.

The page saves, lists, edits and deletes principals along with their monitoring stages. The logic works, but several locals mislead the reader. In the grid's row binding and in the delete handler, `pname` is the `lblprince` label, and the code comments say that label holds the principal id. In the edit path, `pname` is the string read from the `Prince_id` column and is then spliced into the stage lookup as `Princ_id`. Anyone reading `pname` expects a name. That matters most in the edit path, where `princ` really does hold `Principal_Name` and sits right beside it. I'll rename the labels to `lbl_prince`, after the control id they come from, and the edit-path string to `prince_id`, so the id nature is obvious.

Other names are simply opaque. `staid1` is the array from splitting the default stage list `stg_id`, so `stage_ids` describes it. `stringr` is the delete statement that removes stages not among the checked or default ids, so `deleteSql` fits. Inside that loop, `stg = s.ToString()` converts a string to a string. Assigning `s` directly gives the same value.

There are also three allocations that exist only to be thrown away. One is the `dt1` in the grid-binding method, one is the `dt` in the delete handler, and one is the `dt = new DataTable()` in row binding. Each is immediately replaced by the result of `dbconnect.getData`. Declaring and assigning in one step removes the dead object without changing what the variable ends up holding. Whatever `getData` returns, including an empty table, is exactly what the old code held after its second assignment. In row binding, `dt` is declared outside that spot, so there I just drop the extra `new` and keep the assignment. I'm not touching `getData`, the connection handling or the query text. The aim is readability, and a wider rework would make the change harder to review.

I need to check that the new names don't collide with anything in scope. Row binding already has `int s` and `int r`, and the delete handler has `princId`. The edit method has `princeId` (the parsed int) next to the new `prince_id` (the string from the row). Those are distinct identifiers in C#, but they're close, so I'll read that method carefully to make sure each use points where it did before. The stage-lookup query must still interpolate the string read from the row, not the parsed int, so the SQL text stays identical. The same goes for every string I touch: the delete statement and the select statements must produce the same characters as before, including the odd `"" + " and ..."` concatenations, which I'm leaving as they are.

Nothing else in the project should reference these locals, since they're all method-scoped. The markup uses control ids like `lblprince`, `lblprEC` and `lblprdraw`, and those stay as they are. No other file needs to change.

Since behaviour must not move, testing is about regression. Saving a principal with some boxes checked should still insert the default stage ids, then the checked ones, and delete only stage rows outside the combined list. Binding the grid should show the same icon visibility per row, and a row whose label isn't numeric should still be skipped early. Clicking edit should fill the text boxes and re-check the same stage boxes. The delete link should still consult the purchase-order count for that principal before proceeding. Capturing the generated SQL before and after and comparing the text would pin this down best.